The connector add-in's context menu leaves out Validate Mapping, Open in Browser and the Deleted Elements submenu unless the add-in has switched on the matching optional feature. Users of these connectors don't get those commands, and the menu differs from one add-in to the next. I want these entries always present. Localized menu texts should also be able to say what a command acts on, such as "package" for import and export or the connector's name for deleting elements. The messages written after a cleanup should be able to name the package, the count and the connector, not only the count.

BuildMenu currently always adds Import, Export and Update Mapping. Three other things depend on feature checks through _settingsService.AddinFeatures.IsEnabled. Validate Mapping needs Feature.Types, Open in Browser needs Feature.Links, and the Deleted Elements submenu with its two entries needs Feature.DeleteElements. An add-in that does not turn these on never shows them. Most menu texts come from Text(key, fallback), and every one is used as it is. The cleanup actions end in Report(format, count), which fills only {0} with the count.

I will drop the three feature checks so the entries are always built. Once that is done, nothing in this file uses the Features namespace, so its using directive goes too. Whether _settingsService is still needed here for other reasons needs a look. I am not touching the Feature enum values, because other code may still read them. Their doc comments change separately, and I don't rely on that here.

For the texts, I will run the import and export strings through string.Format with "package" as {0}, and add a short comment saying what {0} stands for. The fallbacks "Import" and "Export" have no placeholder, so they come out unchanged, and only a localized resource that uses {0} gets the word. The same goes for "Delete Elements from Project", which gets the connector name as {0}. One thing follows from this: any resource text for these keys now has to be a valid format string. A literal brace in a translation would throw when the menu is built, so the resource files need checking.

For the reports, I considered adding a second overload. Instead I am changing Report to take the Package as well as the count. It looks at the format: if it contains "{1}", it formats with the package name, the count and the connector name as {0}, {1} and {2}. Otherwise it formats with the count alone as {0}. This keeps the existing fallbacks, such as "Removed elements: {0}" and the hard-coded "Connectors no longer suspected: {0}", working exactly as before. A translation can opt into the richer form just by using {1}. I will put this contract in a doc comment on Report, because the rule is not obvious from the call sites. The catch is that a text using the richer form must include {1}. If a text used only {2}, it would take the count-only path, and string.Format would fail there for lack of an argument. All three callers are lambdas that already receive the package p, so passing it through is simple.

Elsewhere, the deleted-element cleanup now reaches elements nested inside other elements, since PackageContents recurses into e.Elements. That probably changes the counts these reports show, which is one more reason to check the numbers against a package with nested elements. The resource files are probably worth updating with the new placeholders where a translation wants them. I still need to check that each add-in's connector actually supports ValidatePackageMappingAsync and OpenInBrowserAsync now that they are always offered.

A test should confirm that the menu contains Validate Mapping, Open in Browser and Deleted Elements with both sub-entries even when no features are enabled. It should check that the default Import and Export captions stay "Import" and "Export", and that a resource with {0} reads "package". For Report, it should cover both branches. A count-only text gives just the number. A text with {0}, {1} and {2} gives the package name, the count and the connector name in that order.